When an event handler unsubscribes or subscribes for the same event type while that event is being published, the current publish pass changes. A handler can be skipped, or a newly added one can run early. A publish pass should deliver to exactly the handlers subscribed when it started, and changes should apply only to later publishes.

Publish takes SubscriptionsLock only to look up the list for typeof(TEventBase), then releases the lock and walks that same live list with an index loop. A handler that calls Unsubscribe on itself removes its entry and shifts the later ones down, so the next index skips a handler. A handler that subscribes appends to the list, and the loop's Count check picks the new entry up in the same pass. Concurrent subscribers on other threads could also change the list while it is being read without the lock. I want handlers to keep running outside the lock, so I am not widening the locked region. Instead I copy the list while the lock is held and loop over the copy.

A test should publish a derived event twice. The first handler unsubscribes itself. The expected order is first, second, second. The extension Publish currently passes EventBase as the type argument, so it probably never reaches derived-type subscribers. I am making it generic as well.